In General data → Project BIM libraries, when I try to remove a family that the project keeps, for example its default family, a message box says "The family cannot be removed from the project: " followed by a raw enum name such as IsDefaultFamily. A user should read a plain sentence saying why, in English or Greek, like "it is the project's default family." The same goes for every other reason a family is kept: models in use, 400 V motors, and the only LV/MV generator or transformer family.

Today the remove-family handler raises CanRemoveTable, gets back lOK and a ModelTable.CannotRemoveReason, and when lOK is false it calls MsgBox with the localized prefix joined to reason.ToString. That ToString is what puts the raw member name in front of the user. The prefix is already localized through SimpleLocalization.L, so only the reason part needs fixing.

I'll add a small private shared function in the panel that maps each CannotRemoveReason member to an English/Greek sentence through SimpleLocalization.L, covering IsDefaultFamily, IsUsedInProject, Is400vMotors, and the four unique LV/MV generator and transformer cases. It returns an empty string for None or anything unmapped, so the dialog never shows an enum name. I'm not putting localized text on the enum, and not using a resource lookup keyed by the member name. The enum belongs to the model layer, and SimpleLocalization.L is the pattern this UI code already uses. Each sentence ends with a period and starts lowercase so it reads on from the prefix.

The test should open pnlElectricalGeneral on the test project and select a product table that ElectricalSettings.IsDefault reports as default. It should then run the "DeleteModelsTable" action. A timer finds Mono's MessageBoxForm, reads its private msgbox_text by reflection, and clicks OK, so the modal box doesn't block the run. The test asserts the exact text "The family cannot be removed from the project: it is the project's default family."